The serial port supervisor, along with its NewSensorDataEventHandler delegate, is moving out of the TorlaLin.Forms.Sensor namespace into ZalriVia.Sensor.SerialPortIO. The verify wizard form still names the handler by the old path, so it will stop compiling once the old namespace is gone. The form needs to subscribe to and unsubscribe from NewSensorData using the delegate's new location. Its current subscription lifecycle must not change: attach at setup, remove on every exit path including the early-unsubscribe branch. Otherwise the form would stay alive or keep receiving updates while closing.

Right now the verify wizard attaches serialPortSupervisor_NewSensorData to mainMenuForm.serialPortSupervisor.NewSensorData by constructing a Sensor.SerialPortSupervisor.NewSensorDataEventHandler. That name is relative and resolves through the enclosing TorlaLin.Forms namespace. The form touches the delegate in four places. It attaches at setup. It removes before the explanation window opens. It removes in one branch guarded by a mainMenuForm null check. Then it removes once more, relying on the fact that removing an unattached handler is a no-op. Once the supervisor type lives under ZalriVia.Sensor.SerialPortIO, that relative lookup no longer finds anything.

I plan to write the fully qualified ZalriVia.Sensor.SerialPortIO.SerialPortSupervisor.NewSensorDataEventHandler at each of the four sites. I could add a using directive instead. But a using for ZalriVia.Sensor.SerialPortIO could clash with names already reachable through TorlaLin.Forms, such as a leftover Sensor namespace. Spelling out the full name is unambiguous, and it matches how the other subscribers are being updated: the GPS classes, the troubleshooting wizards and the digging form. Those currently use a mix of TorlaLin.Forms.Sensor, Forms.Sensor and global::TorlaLin.Forms.Sensor. Method-group conversion would also hide the type, but it would make this form differ from the rest. Delegate equality for removal depends on the target and the method, not on how the type is spelled. So the add and remove pairs still match as long as the delegate type itself is the same.

Every site has to move together. If one stays on the old name, the build fails or the form binds to the wrong delegate type. The other forms in the group, and the supervisor's own declaration, probably need the same edit, and I still need to check that nothing else references TorlaLin.Forms.Sensor. A worthwhile test opens and closes this wizard through each exit path, including the sensor-error fall-through. It should confirm that the supervisor's NewSensorData invocation list is empty afterwards and that no handler fires on a disposed form.